Whenever a pill is re-shown, or has been hidden by something else, its window region is rebuilt even though its size, DPI and clipping have not changed. This is wasted work and may cause visible flicker. The region should be reapplied only when its inputs change.

Right now `reanchor` is true when the pill is newly shown or `ops.PillVisible` reports it hidden. When that happens the code calls `ops.Move` and `ops.Anchor`, which makes sense because the pill's place in the z-order is lost. It also forces `ops.Region`. The region depends only on width, height, `dpi`, whether the pill is `clipped`, and the `clip` rectangle, and each of those is already compared with the cached `p.box`, `p.regionDpi`, `p.clipped` and `p.clip`. Losing the z-order does not make the region stale. A region set on the window probably stays with it while it is hidden, so I am taking `reanchor` out of the region condition only. Move and Anchor keep their reanchor triggers.

The edge case to check is the very first show. `p.box` there is probably default or empty, so the width or height comparison should still trigger `Region`. I need to confirm that nothing resets the window's region while it is hidden. A test should pin three things. A reanchor with unchanged geometry still calls Move and Anchor but not Region. A size, DPI or clip change still calls Region. A first show still applies the region.